Extruding a shapefile to a 3D shapefile or an OBJ misbehaves in several ways. When a run fails, for example on a point source rather than polygons, the input and output files stay open, so the user cannot delete or reuse them until the program exits. The error message names the output shape instead of the input. A height column picked for one run can carry over into the next. Some polygons get wrong cap vertices because two different points can look identical. Each run also leaks native memory per shape. All of these should be fixed.

The extrusion entry point calls extrudeShapefile and then closeFiles, one after the other, and createObjFile does the same with createOBJ and copyMTL. When anything in between throws, such as the "not a polygon shape" check in the OBJ path, closeFiles never runs. The shapefile and dbf handles stay open. A user who hits that error cannot remove or overwrite the files until the process ends. I wrap the work in try/finally in both places so closeFiles always runs. I prefer this to adding a catch that closes the files and rethrows. The caller already reports the exception, and a finally block covers every exit path without duplicating the close call.

While I am in that check, I notice the message interpolates dstShape, but the shape being rejected is the source. I change it to srcShape so the user is told which file is wrong.

Inside both record loops, each record is read through a native pointer psCshape and marshalled into psShape, then turned into areaCoordinates. The native object is never released, so every record leaks. I rely on areaCoordinates copying the coordinates into managed arrays; I confirm that in its constructor before I free anything. Given that, I can call SHPDestroyObject right after building coords. Freeing it there rather than at the end of the loop keeps the pointer from being used after release, because nothing later touches psCshape.

extPropertyColumnIndex is static. Both the extrusion field-copying loop and getExtrusionIndex set it only when a field name matches exactly. When nothing matches, the index keeps its value from the previous run, and a second conversion in the same session quietly reads heights from the wrong column. I reset it to -1 at the start of both routines. A missing column then means every height reads as 0, which is predictable, instead of an arbitrary old column. The comments that promise "left unchanged" need updating to match.

The OBJ vertex dictionary vDic is keyed on the X text joined directly to the Y text. That is ambiguous: X "1.2" with Y "34.5" and X "1.23" with Y "4.5" produce the same key. The Add for the second point then throws and is swallowed, so the cap faces look up the wrong vertex index. I put a space between the two values. Because the number format does not produce spaces, the key becomes unique. The same key is built in three places: createVolume when adding, and the two cap-building routines when looking up. All three must change together, or the lookups throw KeyNotFoundException. Identical points still collide on purpose, which keeps the first index as before.

Tests should pin down the following. A point source given to both the shp and obj outputs fails, and afterwards every input and output file can be deleted or reopened. A second run in the same window with a different height attribute checks and uses that attribute; picking a text column like LABEL should report that it is not a correct number. A polygon whose coordinates would have collided under the old key should produce cap faces that reference the right vertices. Other parts of the form that hold per-run state probably deserve the same reset treatment, but that is outside this routine.